The virtual keyboard test assumes that when two keyboard requests are queued in the same frame, the "Name" request is always shown first. The keyboard service only promises one keyboard at a time, not an order, so the test can fail spuriously if the queueing order changes. The test should check serialization, input blocking and result routing without depending on which request wins.

Right now the test fires two ShowVirtualKeyboard calls, "Name" and "Town", runs one frame, and asserts that screen.Shown equals exactly { "Name" }. It then completes the typing with "Aldric" and expects it on the name task, and "Vale" on the town task. That hard-codes an ordering the keyboard API doesn't guarantee. The real contract is narrower. Only one keyboard is visible at a time. Input stays at InputLevel.OperatingSystem, with Space not held, until both close. Each result goes back to the request whose keyboard received it.

So I'll capture the first title with Assert.Single on screen.Shown. "Aldric" must then come back on whichever task matches that title, and "Vale" on the other one. After the first close, I only check that the shown count is 2, not the exact sequence. The input-level and Space-held assertions stay as they are, so blocking is still covered across both keyboards. Forcing a fixed order in the service just to satisfy the test would promise more than the API intends, so I'm loosening the test instead.